On the symbol tab of the layer properties dialog, the three chart renderers (pie, bar and stacked) fail when a chosen numeric field has no values. This happens when the layer has no features or when every value of that field is null. Adding such a field should not break the dialog. The chart symbol's maximum value should come out as zero, so the user can still pick the field and carry on. The fix should be pinned by a test for each chart renderer, using a layer whose only feature has a null value in the chosen field.

When a field is added to a chart renderer, the dialog works out the largest value across the chosen fields. For each column of the first row of a maximum-value DataSet, it calls Convert.ToDouble on the cell and keeps the largest result in MaxValueInLayer. A maximum over a field with no non-null values comes back as a null. I think an aggregate query fills that in as DBNull, and Convert.ToDouble throws on DBNull. So a field that is empty, or that holds only nulls, breaks the chart setup. The fix is to skip any cell that is DBNull. Then such a field adds nothing to the maximum, and if it is the only field the maximum stays at its starting value. The test expects that value to be 0. I would still check the initialiser and how MaxValueInLayer is handed to the IChartSymbol. The other option was to turn DBNull into 0. That also works, but it mixes up "no data" with a real zero. Skipping matches the meaning better.

Nearby, the back-fill button draws its image at a height taken from dotDensityRendererOutLineButton instead of its own button. I can fix that at the same time.

For the test, the existing Open helper in the renderer tests always builds the map from TestMap.Create(). I will give it an optional mxd path so a test can swap in its own data first. The test rewrites district.shp next to the created map with a single box feature whose only field, a double called area, is null. It then adds area under the chart renderer at node 4, 5 and 6 with each prefix, and asserts that the IChartSymbol in the PropertiesButton Tag has MaxValue 0.